Every small dialog we build in code, including the About box and the password, reset, change-password and generate-password forms, repeats the same block of fixed-dialog setup. That boilerplate is easy to get out of step from one form to the next. I'd like one shared setup so these dialogs stay consistent and each constructor stays short.

Right now the AboutBoxRedKey constructor sets the caption inside the With block on the assembly info. After that it adds its four controls, sets btnOK as both AcceptButton and CancelButton, and sizes the client area to 294 by 127. It also fixes the border, turns off maximize and minimize, and centres on the parent. frmItemPassword, frmResetPassword, frmChgPassword and frmGeneratePassword each repeat the same sequence, with only the title, size, accept and cancel buttons and the control list changing.

I'm moving that into a single module-level routine that takes the form, title, size, accept button, cancel button and a ParamArray of controls. I'm using a module instead of a base dialog class so the forms keep inheriting directly and nothing else about them has to change. The About box passes btnOK for both accept and cancel, so Escape still closes it. Since the setup now takes the title as an argument, I can build the caption inside the With block from .ProductName. The change-password labels can be created inline in the call. The control order matches the old AddRange order, so tab order should stay the same.

Tests should check that each dialog keeps its caption, client size, accept and cancel buttons, and fixed border. One admin test also leaves a frmSystem2 editor open, which probably affects later tests, so it needs to close that window and wait until it is hidden.